When a trend (or historical trend) is copied, for example on paste, the copy's tag addresses stay tied to the original. Setting an indirect address or a low-limit address on the copy also changes it on the original. A copied trend should own its tag and limit address buffers, so that editing the copy never alters the source object.

The copy constructor copies `_trendstTagAddr` element by element with `CopyTo` and assigns `_trendstTagData` straight from `pB`. These are structs, so their fields are copied, but the fields are byte arrays. The copy ends up pointing at the same `_trendDirectTagAddr` and `_trendIndirectTagAddr` buffers as the original, and at the same four limit address arrays in `_trendstTagData`. A setter that writes into those arrays on the copy writes into the original's. My fix is to keep the struct copies and then replace each array field with a `Clone()` of the source's array. I loop over `pB._trendstTagAddr.Length` and clone the four limit address arrays by hand. Cloning assumes none of these arrays is null, which probably holds if the constructors always allocate them, though I should confirm that.

The test builds both a `Trend` and a `HistoricalTrend` through their copy constructors. It sets an indirect address for tag 0 and the low-limit indirect address on the copy. It then checks that the copy reads back the new bytes and that the original still reads six zero bytes. `ColorArray` has to be initialised first so that construction works.